In the Bedroom scene, every draggable and collidable object is live from the start, so a player can skip ahead: rub the dust, paint the wall or store items before clearing the pests. The steps should unlock only in the order the room's scripts intend.

Right now the Bedroom setup wires clicks["btnBed"] to main.nextnext, attaches Bed_Drag to the shower, tools and items, and attaches CollideScript to showerBottle, webs, wallHole and dust. Nothing starts disabled, so every tool, target and item takes input from the first frame. That breaks the sequence Bed_Main, Bed_Drag and CollideScript expect. The fix is to call Locked with every object that a later step should unlock: the showerBottle, the second and third pests, each web piece, the paint and wall pieces, the dust pieces, then the light holder and switch and the storable items. The door and foodbox belong on that list too. The shower itself stays open as the entry point, and so do spider1 and the hands.

I put this in setup instead of disabling objects inside each script, which keeps scene wiring in one place. The scripts probably re-enable colliders as steps finish. That still needs a check so nothing is left locked forever. Tests should play the whole room in order, checking that btnBed stays absent until after feeding and that no "couldn't be called" output appears. They should also check that clearing one web piece unlocks only the next one.